When a script typed into the console starts an analysis, the job monitor window opens. Once the job is finished, the user should be able to keep typing in the console without clicking back into it. No test checks that the console still has keyboard focus after the monitor has come and gone, so if this broke, nobody would notice.

The controller tests open a FrmMain, call form.Show(), and run Python through RunEditorScript. Nothing puts focus on the console first, so the tests never start from the state a real user is in: typing in the console. In the monitor test, a handler captures the output text of the monitor's OutputTextBox when it closes. The test then polls with Thread.Sleep(100) until the job is done and asserts "Job finished". It says nothing about where keyboard focus ends up. I look the console up by its name, "fctbConsole", through Find<Control>. A plain Control is enough for Focus() and Focused, and it avoids tying the test to the editor control's concrete type. I focus it after form.Show(), because focusing a hidden form does not work. I do this in both script-driven tests so they start the same way.

After the job finishes, I call Application.DoEvents() before asserting console.Focused. Activation and focus changes from the closing monitor arrive as queued messages, and the polling loop may not have processed them yet. Focused is also false when the main form is not the active window, so the assertion may depend on the test host letting the form activate. I still need to check whether the monitor code already hands focus back to the owner. If it does not, this assertion will fail and that code has to change too.